The startup controller writes the WaveOut wave-mapper device number as a bare -1 in two places: where the WaveOut device list is enumerated and where the default setting is picked. Readers have to know NAudio's convention to follow it, and the two uses could drift apart. The value should come from one named definition that other code can share. A pattern-match variable called `wac2` in the WaveOut branch also reads like a copy from another branch and should get a clear name. Behaviour must not change.

Right now the enumeration loop starts at `n = -1` and runs while `n < WaveOut.DeviceCount`. That gives the wave-mapper entry plus every real device. `DefaultSetting` then looks up the entry whose `DeviceNumber == -1`. The comments already say that `DefaultSetting` depends on the -1 entry being in the list, so the two literals are coupled in meaning but not in code. I'll replace both with `InternalDataModel.WAVEOUT_DEFAULT`. `InternalDataModel` already holds the device lists, so the constant fits there, and other code can refer to it instead of repeating the magic number. I'm not using a local constant in this class because other code that handles WaveOut device numbers is probably better served by a shared one. I still need to check for -1 elsewhere in the project. The constant must equal -1 exactly, or the mapper entry drops out of the list, `DefaultSetting` can return null, and the loop bound changes.

While I'm here I'll rename `wac2` to `woc` in the WaveOut branch of the settings check. The matching is unchanged: a saved `WaveOutSetting` is still matched by `ProductGuid` using the first entry found, and it falls back to `DefaultSetting(wos)` when there's no match. A test should confirm three things: enumeration still yields `DeviceCount + 1` entries, the first one has the mapper number, and an unknown GUID still resolves to the mapper default.